The hull girder load calculations (the wave coefficient Cw, the nonlinear factors, the vertical, horizontal and torsional wave bending moments, and the minimum still water moment) are computed along more than one path. This class forwards them to a separate non-rule manager object. Another class in the rule engine computes the same quantities with its own private helpers. That leaves several places where the same rule formulas can drift apart. I want every caller to draw these values from one shared implementation of the July 2012 formulas, so results agree and a rule edition change has one place to land.

Right now this class delegates each hull girder load formula to m_nonRuleManager. CwCalc calls its CwCalculation. MinStillWaterBM_MswMin calls its VerticalWaveBM_Mwv and MinStillWaterBM_MswMin for hog and sag. Fnl calls its Fnl, and VerticalWaveBM_MwvHog and VerticalWaveBM_MwvSag go through it too. The torsional and horizontal moment methods call TorsionalWaveBM_Mwt and HorizontalWaveBM_Mwh on it, but only inside their scenario guards. In the sibling class, the same values come from local helpers such as CwCoefficient, Mwv, MswMin and FNL. So two classes that should apply identical rule formulas each reach them by a different route.

The fix is to point both classes at one static formula holder, HullGirderLoadsFormula_July2012. I am not moving the sibling's private helpers into this class or the other way round. The formulas depend only on their arguments (assessment type, l, b, cb, cw, fp, fm, the Fnl factors, x, d, tlc, the scenario factor, Ft), so they don't need instance state. A stateless static set of functions, named for the rule edition, makes that explicit. It also keeps room for a later edition to live beside it instead of being patched in place. Both classes get edited together so neither keeps a private copy.

The argument lists stay exactly as they are. In MinStillWaterBM_MswMin I still compute the midship wave moments with fp and fm fixed at 1 and FnlHog/FnlSag. Those results still feed the minimum still water calculation with Cw.Value and Fsw.Value. The torsional and horizontal methods keep their guards. Mwt is computed only for LpsLoaded and LpsBallast. Mwh is computed for those two plus Uls313Loaded. Otherwise both return 0.0. The scenario factor still comes from EnumDesignLoadScenario_DB.ToFactor. Since only the callee changes, any difference in output would come from the shared functions' bodies. That is the main risk. I need to check that the static Cw matches what CwCalculation returned across the length range. Fnl must give the same hog/sag values for each AssessmentType. The static Mwv must treat the hog boolean the same way the manager did.

FswCalc in this class isn't part of these edits and still needs a look, as does whatever else still goes through m_nonRuleManager. If nothing is left calling it, the field and its construction could go later. I won't remove it here, because other members of this class may still depend on it. The manager's own implementations may also still have other callers, and I need to check before treating them as dead. In the sibling class, FpCalc now uses the shared PressureFactor for non-global assessments. The global branch still uses the local FpFactor(loadScenario).

Order of calls matters too. MinStillWaterBM_MswMin reads Cw.Value, Fsw.Value, FnlHog and FnlSag. So CwCalc, FswCalc and Fnl must still run before it. The change leaves that contract as it was, but the sequencing is worth keeping in mind.

Tests should pin the numbers, not just the wiring. For a few representative ships (several lengths, block coefficients, a global and a non-global assessment), they should assert that this class and the sibling class produce identical Cw, FnlHog/FnlSag, MwvHog/MwvSag, and MswHogMin/MswSagMin, equal to the values the old path gave. For torsional and horizontal moments, the tests should cover each load scenario. Mwt should be nonzero only in the two LPS cases, and Mwh only in those plus Uls313Loaded. Every other scenario should yield exactly zero.